The two relay-F handlers read the source of relay 6 (ALARM_RELAY_6_SOUR) into a local variable named AlarmSD, as if it belonged to relay D. Anyone reading or editing the relay-F logic can easily think it checks the wrong relay's source, or copy the wrong name into a sibling handler. The variable names in both relay-F methods should match the relay they serve. Relay behaviour must not change: the hysteresis and enable rules for source 0 or 7 and type 7 stay exactly as they are.

Both methods read two items fresh from _DtgItems: ALARM_RELAY_6_SOUR, converted with the current frame culture, and ALARM_RELAY_6_TYPE. The hysteresis method disables the fields when the type is 7 or the source is 0 or 7. AlarmF branches on the source being 7 or 0. Both code paths are correct. Only the local's name, AlarmSD, points at relay D while the item and the method belong to relay F. That mismatch probably comes from copying a neighbouring handler and not renaming the variable. The comments mention twelve methods, so similar copies likely exist and are worth checking.

The fix is to rename the local to AlarmSF in both methods and leave everything else alone. The name is local to each method, so no other code depends on it. I could restructure the twelve near-identical handlers into one parameterised routine, but that is a far larger change. It would risk behaviour in the other relays and is not what is being asked. I also keep the conditions exactly as written, including the operand order in each, so the rename changes nothing at runtime.

Every use of the old name inside the two methods has to change together, or the code will not compile. The compiler will therefore catch any use I miss. I should still look over the other relay handlers for the same copy slip. No behavioural test is needed beyond confirming that the existing relay-F enable and hysteresis cases still behave the same: source 0 or 7, type 7, and source 3 with type 7.